Converting a resource bitmap into a WPF image source is currently done through two separate helpers. The hotkey widgets, the hotkey loaders and the on-screen key display call `ImageHelper` (sometimes written as `Common.ImageHelper`), while other code uses the conversion on `Form_Control`. Every widget background should come from one conversion path. That way the default, middle-mouse and right-mouse key images behave the same wherever they are set, and the duplicate helper can be dropped. Users should see exactly the same backgrounds as they do now.

In this controller, a widget's background is set in three places: `ResetWidgetBackGroundImage`, `pressToSetBackImage`, and the mouse-wheel handler. Each checks whether `tb.Parent` is a `GameHotKeyForDefault`, `GameHotKeyForTarget`, `GameHotKeyForMacro` or `GameHotKeyForContinuousClick`. It then assigns `elem.c_ImageName.Source` from `ImageHelper.BitmapToBitmapImage`, passing one of `icon_one_key_bg`, `icon_middle_mouse_button_bg` or `icon_right_mouse_button_bg` from `Properties.Resources`. The same call appears in the config loader that restores middle and right mouse bindings, in another widget file as `Common.ImageHelper`, and in the code that builds `GameHotKeyShowForDefault` and `GameHotKeyShowForDefaultLong` for display.

The problem is that there are two conversion helpers, and `Form_Control.BitmapToBitmapImage` is the one I want as the single path. As long as both exist, any difference between them can show up as a widget that renders differently depending on which code path set its image. Fixing that means repointing every call site to `Form_Control`.

I'm making the swap mechanical: same arguments, same assignment targets, only the helper changes. The code invites two bigger alternatives. One is to keep `ImageHelper` as a thin forwarder. That would leave the duplicate name in place, which is the thing I'm trying to remove. The other is to fold the four nearly identical `tb.Parent is …` branches into one shared routine while I'm touching them. That refactor changes the control flow of the press and wheel handlers, and I'd rather keep it separate from a helper swap. The branches keep their existing behaviour: the background resets to `icon_one_key_bg` first, middle and right presses override it, and `c_InputBox.Text` is cleared before `keyInputCheck`.

Before relying on `Form_Control.BitmapToBitmapImage`, I need to confirm three things. It must accept the `System.Drawing.Bitmap` that `Properties.Resources` returns. It must return something assignable to `ImageSource`. And it must handle the stream and freezing the same way `ImageHelper` probably did. Otherwise images may fail to appear, or resources may leak when a handler fires repeatedly. I also need to check that `Form_Control` resolves from the `EvlaZo.GameHotKey.Widget.WidgetControl` namespace and from the other namespaces involved, and add a using directive or qualification where it doesn't.

The edge cases to keep intact are in the handlers. A wheel `Delta` of zero still clears the text and resets the image to `icon_one_key_bg` but binds nothing. A press with neither the middle nor the right button down leaves the default background and still reaches `MouseSlideButtonSet`. Beyond this file, the loader, the other widget file and the display code need the same swap. I should search the whole project for any remaining `ImageHelper.BitmapToBitmapImage` reference before removing the old helper, because one missed call site would break the build.

A test should pin down the following for each of the four widget types:
- After a middle-button press, `c_ImageName.Source` is non-null and built from the middle-mouse resource, and the bound code is `CUSTOM_MOUSE_CODE_MIDDLE`.
- After a right-button press, the same holds for the right-mouse resource and code.
- A wheel event with positive delta binds `CUSTOM_MOUSE_CODE_WHEEL_UP` and leaves the one-key background.
- A zero-delta wheel event clears the text without binding anything.
- Loading a saved config with middle or right mouse bindings sets the matching background image.